Across the codebase, a number of methods store a freshly computed value in a local variable only to return it on the next line. In this proxy class that happens in the three GetIdentityEnumerator overloads and in the method that fetches the cluster instance. These throwaway locals add noise, hide that the method simply returns an expression, and tend to trip style analyzers. The wanted result is the same behaviour, with each method returning its value directly.

Each of the three GetIdentityEnumerator overloads calls _getIdentities, builds a VallaraProxyIdentityEnumerator from this, interf and the remote collection, assigns it to a local named ptr, and returns ptr. The cluster method calls service.GetClusterInstance(context) inside a try block, puts the result in a local cluster, and returns it, with FreeService(service) in the finally. The locals are never read again, logged, or checked for null, so inlining them cannot change what callers get. The one case that needs a moment of care is the cluster method. Returning the call's result from inside the try still evaluates it before the finally runs, so FreeService keeps its place in the sequence and the service is still freed on both success and exception. I leave the remoteCol locals alone because they name a real intermediate step, not a value that is returned at once.

I keep this as a mechanical cleanup. Other methods in the project have the same pattern, so I apply the same rewrite to them, keeping any explanatory comments that sit next to the code. There are no new branches or edge cases to test. Existing tests around identity enumeration and cluster lookup should pass unchanged. A useful check is that an exception from GetClusterInstance still propagates and the service is still released.